The Cost template's add-entity wizard step no longer matches the enums in the model library it builds against. It still uses the old member names for attribute data types, reference types, the app permission mode and the entity type, so the project fails to build. Other templates (Hub, the Cost main-entity setup, Log options) are moving to the same current names. This file needs to use the current names too, while keeping its behaviour. Composition references, the variable-value lookup, the trailing label attributes, managed permissions and loading saved wizard state must all work as before.

This view model drives one entity in the Cost wizard. Its default data type info seeds new attributes as a reference with the compose reference type. `IsChild` (or the property around line 166) decides whether another entity owns this one: it looks for a one-to-many reference attribute whose type name equals this entity's `EntityName`. The generation method sets the app's permission mode and adds app references for composite reference names. It qualifies bare reference names, builds the `Deactivates` collection lazily for compose references, and adds lookup labels for variable attributes. It then appends five text attributes: AppNameLabel, ShortLabel, LongLabel, DetailLabel and RecycleBinLabel. Loading from XML reads `EntityType` with a fallback of `none` and rebuilds the references attribute as a reference type.

The problem is that every enum member this file touches uses an old spelling: `reference`, `text`, `variable`, `compose`, `managed`, `none`. Related code elsewhere is moving to the current names. The Hub template uses `EntityReferenceType.Owner`, `EntityAttributeDataType.Text` and `Lookup`. The Cost main-entity code uses `EntityAttributeDataType.Reference` and `EntityType.FundingItem` and `ExpenseItem`. So this file is probably the one left behind, and it will not compile.

The fix is a name mapping, and I want each one to keep its meaning, not just compile. `reference` becomes `Reference` and `text` becomes `Text`, which are plain case changes. `compose` becomes `Owner`, which matches how the Hub template treats composition: the owner deactivates the child. The variable-value branch becomes `Variant`. I should check that `Variant`, and not `Lookup`, is the member that stands for the per-attribute value list. Hub uses `Lookup` for its lookup labels, so the two are easy to mix up. `AppPermissionMode.managed` becomes `ByEntityOrItem`; I need to confirm in the library that this is the per-entity/item mode the old value meant. For the load fallback, `EntityType.none` becomes `Default`. The sibling code now uses `ExpenseItem` and `FundingItem` where it used to use `None` and `Metric`. So `Default` is the neutral, non-cost value, which is right for a missing attribute. I am not mapping it to `ExpenseItem`.

One alternative is to add compatibility aliases in the enums. I am not doing that. It would leave two spellings in the codebase, and the other templates are already moving to a single set of names. Changing the call sites keeps them all consistent.

Edge cases. Saved wizard state written under the old names probably stores enum text such as "none" for `EntityType`. Whether `GetEnum` parses that case-insensitively, or quietly falls back to `Default`, still needs a look. If it falls back, a saved funding or expense item might reload as a plain entity. The references attribute rebuilt on load must still get the `Reference` type, so that the owner check and the app-reference step still recognise it. The one-to-many check in the owner lookup must use the same `Reference` member as attribute creation, or child detection breaks without any error.

A test should generate an entity that has an owner reference and check that `Deactivates` is created and holds the reference. It should check that a `Variant` attribute produces the LookupLabel and LookupDescription labels. It should check that the five trailing attributes are `Text` with their expected default label keys, and that the permission mode is `ByEntityOrItem`. It should check that loading XML without an `EntityType` yields `Default`. A second entity with a one-to-many `Reference` to this one should make it report as a child.